In the weapon-select screen, the code that writes the gun price into the price panel uses a needlessly long chain of calls, in two places. It should be simplified so it reads cleanly and is easier to maintain, with the displayed price left exactly as it is.

In both branches of the locked-weapon path, where buyBtn, lockObject and pricePanel are turned on, the code sets the price label with pricePanel.transform.GetChild(1).transform.gameObject.GetComponent<Text>(). GetChild returns a Transform. Taking .transform of a Transform gives back the same object, and its .gameObject is the object that Transform belongs to. So that round trip is redundant. Unity's Component already has GetComponent, which looks on the same GameObject, so GetChild(1).GetComponent<Text>() finds the same Text.

I'm only trimming that expression, in both places, so they stay consistent. Child index 1 and gunPrice.ToString() stay as they are. Nothing else needs to change. The behaviour is the same, including the case where the second child has no Text: that would fail the same way either way. A quick check should confirm that a locked weapon still shows its price in both branches.